The test helper that loads config tables from XML cannot read the VIP table through the normal reader, because VIP rows are keyed by level rather than id. So the helper plants the level-0 VIP row by hand after loading. The tests should instead load the VIP row from XML like every other table, so they exercise the real loading path.

Today ReadConfig writes each XML snippet to a file, resets the static fields of Config, and reads them back with ReadStaticFields in the XML format. Then it calls SetDictField on the "vips" field to put in a ConfVIP with an empty privileges array. The comment there says the XML reader's default key, id, does not take vips because that table is keyed by level. The reader's handling of tables whose FFData key is a field other than id now probably works; the new test in the other file reads one XML row from each such table but moduleopenanims and finds it by its key. So the workaround is no longer needed, and keeping it would hide any regression in the keyed-read path.

I'll drop the SetDictField call and its comment, and add the vips table to the default table list, with one vip row at level 0 and an empty privileges element. That covers the same row the workaround planted. Callers' own tables are still concatenated after the defaults, as before. The tests that use this helper should still pass. If one fails, the XML read of a level-keyed row is not doing what SetDictField did, for example an empty privileges element that does not come back as an empty array.